The switch status routine start page should refer to the product `Node` type unambiguously. Today the bare name `Node` can bind to something other than `Torronix.Apis.Domain.Products.Node`. That risks build errors or wrong types as the project's namespaces grow. Unused imports should also be cleared.

Inside `BeldaRen.View.TestRoutins.SwitchStatus`, the compiler searches outward through the enclosing namespaces before it consults the file-level usings. The project has a `BeldaRen.View.Node` namespace, so from here `Node` probably finds that namespace first instead of the domain type. The page also imports `BeldaRen.Models.VehicleConnectInterface` and `Scheduler.Common.Interfaces`, which appear to be unused. They may even add more candidates for the name. I'll drop both, but I need to confirm nothing in the page still uses them.

Fully qualifying every use would work, but it is noisy. A using alias for `Node` placed inside the namespace block is checked before the outer `BeldaRen.View` members, so it wins cleanly. `DosingTestPage` and the new EGR valve page use the same pattern, which keeps things consistent. A top-of-file alias would not beat the enclosing namespace lookup. The real check is that the page compiles and that every `Node` reference resolves to the product domain type.